In the sensor connection check of the dTRANS T07 device model, the value written back for CH1_CA is stale. It is whatever this object held before, not what the device holds now. The check should write back the values currently on the device, so a changed parameter is not overwritten.

In both read/write sequences, case 11 reads CH1_OR_S, and case 12 then writes CH1_CA from its in-memory value. A comment in the first sequence even says so: the CH1_CA written back is whatever this object already holds, not a fresh read. So if the device's CH1_CA changed after the page was loaded, the check pushes an old value back. The cause is that the read in case 11 targets the wrong parameter. The fix is to have case 11 read CH1_CA in both sequences, so the following write echoes the current value. I'll drop the comment because it documents the mistake. I'd rather fix the read than add an extra step, since that would shift the counter-driven case numbering. I still need to check whether anything depended on CH1_OR_S being read at that point.

A test should set the sensor type and step forward. It should then change silArg30 on the device after the page refresh and press Next. It should assert that the page reaches 11 and that the last verified step carries the new value, 0.385f.